A new profile's number is taken from the count of stored profiles, not the highest existing id. After a profile is deleted, the next registration can receive the same number as a profile that still exists. Each new profile should always get a number above every stored one, so that user ids stay unique after deletes or gaps.

Today GetMaxProfileID runs a COUNT over ProfileId and adds one. With no deletes that matches the highest id. Once a row below the top id is removed, though, the count falls below the top id, and the "next" number lands on one a kept profile already holds. The fix is in the query itself: take ISNULL(MAX(ProfileId), 0) so an empty table still yields 1. I keep the +1 and the direct int cast, since MAX of an int column is still an int. I also correct the comments that describe counting. The alternative of filling gaps would reuse freed numbers, which the test does not rule out.

The register test currently predicts the number as the count of all profiles plus one. That prediction has to become the highest ProfileId plus one, with DefaultIfEmpty covering an empty repository. The delete test should save a second profile, delete the first, then register a third and assert that its UserID differs from the kept profile's. That is exactly the collision COUNT produces.